Posting a user to a team fails for real IDs. The route team/users/{TeamID}/{UserID} only accepts whole numbers, but team and user IDs are GUIDs everywhere else. Clients must be able to call it with the actual team and user GUIDs.

PostUsersToTeam binds TeamID and UserID from the route as int. Callers put GUIDs in the route, which probably does not bind to int. That is why the existing test can only call "team/users/1/2" while its body carries GUIDs. The handler reads the TeamUsers record from the body anyway, so the route values add nothing except getting in the way. I could drop them from the route entirely, but that changes the public URL. Changing both parameters to Guid keeps the route and matches what callers already send. I still need to check whether the body's TeamID and UserID should be cross-checked against the route values. I'll leave that alone for now.

The test must build the route from real GUIDs. It should generate teamId and userId, post to "team/users/" + teamId + "/" + userId with the same values in the body, and check that TblTeamUser stores that UserID for the record's ID. Other routes taking int IDs probably deserve a look too.